The imager's signature-capture code uses raw numbers everywhere: result codes such as "instance already running", "disabled by policy" and "out of memory", plus message codes, call types, parameter groups and movement flags. These numbers have no names, which makes them hard to read and easy to get wrong. Give each one a single named definition next to the signature-capture event classes, with the same values as today.

The signature-capture code passes and checks plain integers. Its failure results are negative values from -4 to -11, and the movement flags are the bit values 0x01 through 0x20 (up, down, left, right, forward, backward). The event message types are toggle and direction. There is one call type for group parameters and one parameter group for light. None of these has a name, so every call site repeats a magic number. I plan to add one internal static class in the Classes region, just before the captured-object event data class. It will hold const ints for the result codes and small internal enums for the rest. The same cleanup is happening in the scanner code, which gets an ITCSCAN_ERROR enum, and in the scenario code, which gets ItcFunctionId, so the approach matches.

The names can't be guessed from the numbers, so I keep them close to the native identifiers. I make them internal so they don't widen the public API. The movement values must stay as distinct bits, because callers probably combine them. After that, the call sites still need to switch to the names, and I'll check those separately. A test should pin each constant to its current value, so the behaviour stays exactly the same.